Throughout the client forms, every read of the shared application object through `MainSDIForm.appObject` is wrapped in a cast such as `((App)MainSDIForm.appObject)` or the fully qualified framework `App` cast. Those casts crowd calls that are already long (site combo filling, label printing, bulk bottle lookups, preference checks) and make them hard to read. We want `MainSDIForm.appObject` to be usable directly for `UserID`, `MachineName`, `SiteID`, `SiteList` and `Preferences`, with no cast at each call site. Behaviour must not change: the same values reach the same calls.

Today this form reaches the shared application object by casting `MainSDIForm.appObject` to `App` every time it needs something from it. It does this to fill `cboSiteFilter` through `CommonMethods.FillSiteCombo` with the current location ID, the site list and `SiteID`. It does it to pass `MachineName` into `BulkBottleInfoServiceWrapper.GetBulkBottleCollection` inside a `Task.Run` that is blocked on with `.Result`. It does it to pass `UserID` and `MachineName` into `PrintLabels` for both RX and bag labels, and to read the `PrintLabelsOnDailyPour` and `UseBarcodeScanner` preferences. Other forms follow the same pattern. Some of them spell the cast out as `Tortara.Framework.Common.Forms.App`.

The cause is probably that `appObject` is declared with a type more general than the application class. Every consumer then has to downcast it to reach `UserID`, `MachineName`, `SiteList` and the rest. The fix that removes the noise is to make sure `MainSDIForm.appObject` is typed as the application class itself. The `App` in this file and the fully qualified framework `App` used elsewhere look like the same type, but I still need to confirm that before relying on it. Once the declaration carries the right type, every cast is redundant and can go.

The code suggests an alternative: keep the general declaration and add local variables or helper properties on each form that cast once. I prefer changing the type at the source. A per-form helper would leave a dozen copies of the same cast spread across files, each a possible runtime `InvalidCastException` if something other than the application object were ever assigned. A typed declaration moves that check to compile time and keeps the call sites as short as they can be.

The edge cases are mostly about whether any code relies on the looser type. Anything that assigns to `appObject` has to assign an instance of the application class, and I still need to look at where it is set. Any code that treats `appObject` as the general type keeps working, because the application class is assignable to it. The `Task.Run` lambda for bulk bottles now reads `MainSDIForm.appObject.MachineName` without a cast. It is still evaluated inside the lambda and still blocked on with `.Result`, so the comment about computing the split against a complete collection stays true. The `this.MainSDIForm.appObject` form used in the inventory display file works the same way.

Beyond the declaration, every form that casts `appObject` has to be updated in the same pass. That covers the preparation grid filling, the bottle-opening code that calls `inv_open_bottle_p`, and the inventory dispense display that compares `SiteId` against the current location. Other projects or files that touch `appObject` may also need edits. A leftover cast would still compile but would defeat the purpose, so I want to search for remaining `(App)` and fully qualified casts afterwards.

Because this is meant to change no behaviour, the tests should pin down what is passed rather than how. Filling the site combo should still select the user's current location. `PrintLabels` should still receive the same `UserID` and `MachineName` for the RX and bag label options. The bulk bottle collection should still be requested with the machine name. The two daily-pour preference checks should still decide `bPrintLabels` and `sPatientList` exactly as before. A compile of the whole solution is the first guard, because any missed consumer that depends on the old declared type will show up there.